Screens that support the Realtek camera drone do not follow the phone's Wi-Fi properly. When the app starts on a Realtek Wi-Fi whose name is in capitals, such as IPCAM_1, the screen still treats the drone as JieLi. After one controller exists, changing networks never swaps it for the other kind. Each control screen should run the controller that matches the current Wi-Fi, with the name compared without regard to case, and switch both ways as the Wi-Fi changes. The controller that is no longer in use should stop sending.

Today every Realtek-capable screen detects the hardware at start and then calls SwitchHardware with JieLi whatever the detection said. The Realtek check lowercases only the configured realtekWifiName and not the SSID, so an upper-case SSID such as IPCAM_1 never matches. Apart from the Realtek branch in ControlController, SwitchHardware builds a protocol controller only when protocolController is null. Once a JieLi controller exists, a move to Realtek keeps it in UFOControlController, and the reverse move keeps the Realtek one. I plan to pass the detected type through at start, lowercase both sides of the comparison, and test the concrete controller type instead of null. When I replace a controller, I destroy its game object and its rtPlayControl and set dataClient.pause to match the new hardware. A null check cannot say which kind is present, so it cannot drive a swap. In UFOControlController the field has to become the base ProtocolController, and the lock button has to cast back to UFO_SYSAREN_Controller.

I need to change each of these screen controllers, not only the ones in view. The other changes in OnDestroy are separate: they clear the button listeners so a screen that is switched off and on runs each command once, and they have their own test.

The new theory runs each scene on its Realtek SSID, then on wifi_camera_demo, then on the Realtek SSID again. For each step it checks App.hardware and that the single active ProtocolController is or is not a Realtek_SYSAREN_Controller. It checks that Realtek frames grow only on the Realtek Wi-Fi, and that the drone receives nothing there. The drone listens on 127.0.0.2, so packets from a sender left over from another run cannot satisfy the check.